Unlinking a composable from a parent always cascades. If the child is left with no parents, it also drops its own children, and callers have no way to prevent that. Callers need to be able to detach a child without the cascade, for example when moving it elsewhere. Link operations should also be callable directly on concrete composables rather than only through the interface. Toggling a configuration property's read-only state should not require restating its visibility each time.

Right now the class implements AddLink and RemoveLink explicitly through IComposable. A caller holding the concrete type has to cast to the interface before it can call them. RemoveLink also hard-codes true as the last argument to ComposableReflector.RemoveLink, so an orphaned child always loses its own children. I'll add a recursive parameter to the interface, defaulting to true, and document that behaviour there. Then I'll make both methods public and pass the flag straight through to the reflector. The existing refresh and notification order stays as it is: RefreshConfigurationProperties, OnChildRemoved, then OnParentRemoved on the target. Keeping true as the default means existing callers get identical behaviour. Any other IComposable implementers will need the new signature, which I still need to check. Tests should show that recursive false leaves the orphan's children attached, and that the default still cascades.

While I'm here, ChangeConfigurationProperty currently demands both isReadOnly and isVisible. I'll add an overload taking only isReadOnly that reuses the property's current IsVisible. A null attribute falls back to true and the call is forwarded to the existing overload.